Importing update packages on the device goes wrong in several ways. A customer or product that the server marks deleted but the device never had gets inserted instead of ignored. A user whose password changed on the server is not updated. When dispositivo.xml lists another device's entry, that entry is saved over this device's settings. When two packages are downloaded and processed together, data from the second package that goes through a once-only step is skipped. All of these should behave correctly, and the tests should cover them so that field devices stay in line with the server.

In the import code, each group reads its XML and decides between Novo and Editar. For customers, an unknown code always goes through Novo, and the comment says so plainly: deletion only applies to existing codes. Products do the same. So a "d" row for a code the device never saw creates the record it was meant to remove. Users are matched by whether Autenticacao succeeds with the imported login and password, which means a changed password looks like a new user and Novo runs again. Novo is not the update the server intended. In Dispositivo, every dispositivo node is saved even when its codigodispositivo did not match this device. If another device's entry comes first, it overwrites ours with only company data.

The fixes follow from what each loop already has. In the customer and product loops I keep the existing branch on unknown codes and only skip Novo when excluir is set, because there is nothing there to delete. For users I look up by id through tbUsuario.SelectByID and choose between Novo and Editar on that. Re-authenticating with the new password, or matching on login alone, would copy the same fragility. In Dispositivo I use the encontrado flag the loop already computes and continue past unmatched nodes. I also tighten the summary to say "no entry for this device".

The once-only guard is a separate problem. Its doc says it runs once per Importar instance, and both the device and customer groups call it. When one Processar handles two packages, the second package's pass is probably skipped, which would explain forma de pagamento codes from the second package not arriving. The guard needs to reset per package, not per instance. I still need to confirm which data that guarded routine actually imports before I rely on it in the test.

On the test side, SegundoPacoteClientes is hard-wired to clientes.xml and cliente. I want one helper that takes the file name and element name, loads the sample package's file, lets the test mutate it, saves it into a temporary pacote_1_2 folder and imports it. The existing helper then becomes a thin call to it. For the two-packages case, ImportarPacote in the test bank helper needs a way to only register and mark the first package as downloaded without calling Processar. The second call then processes both together. It returns null in that case, which the callers that skip processing ignore.

The tests need to pin down the following. Appending a cloned customer with code 99 and flag "d" must leave CodigoUsado(99) false, while the existing deletion of 2 and the rename of 3 still work. The product test mirrors this, using ExisteProduto(99) and a listing count of 2 after deleting product 2 from the sample. Changing the vendedor password to 789 must let "789" authenticate and reject "123". Prepending a device-2 clone in dispositivo.xml must leave ID 1 with the new responsible name and produce no "Dispositivo não foi importada" entry. Codes 1 and 4 must both exist after one combined Processar.

One edge case is worth a test of its own. A package whose empresa.xml has a non-numeric code must log "não foi importado" and stay unprocessed. That way the error counting cannot regress silently while I touch the per-package guard and the loop control flow.